In this class and the others that talk to House, some shared members have names that say nothing about what they hold. The elapsed-time value on House is called ࡑ, and the dictionary of prefabs that poltergeists, portals and enemies are built from is called poltergeistObjects, even though it holds ghosts, spiders, candles and portals too. Scheduling and spawning code that reads these is hard to follow and easy to get wrong. The wanted outcome is for these members to carry descriptive names everywhere they are used, with gameplay behaviour left exactly as it is.

PoltergeistCommon reads House.ࡑ in many places. It passes it to TimeEvent.Start when a fully visible poltergeist (visibility equal to 1) starts its fade-out. It adds portal grow, open and close times to it when working out the earliest upcoming portal event in ࢮ. It compares it against akn, akq, ako and ࢮ in Update to decide whether a new poltergeist may appear. It uses it to test whether a dictionary entry's ࢉ is due, to record akq, and to compute the next occurrence time that goes back into the dictionary. Read together, these uses show that the value is the running time of the current level, but the name does not tell a reader that.

The prefab lookup is similar. The ball and static poltergeists are instantiated from House.poltergeistObjects keyed by name. Elsewhere the same dictionary supplies "portal", "invalid", "ghost", "spider", "candles" and "twin", so it is really a general model table. Calling it poltergeistObjects suggests wrongly that it belongs to this class.

I am renaming the members on House itself: ࡑ becomes levelTime and poltergeistObjects becomes Models. The other option would be a local alias or a property inside PoltergeistCommon, but that would leave every other caller still reading the old name. Hero compares the same time value for the zoom-out tutorial window and the animated-poltergeist cooldown, and PortalCommon and EnemyCommon index the same dictionary. A shared rename on House gives all of them one vocabulary. While I am in those files I am also folding in the other House and Corridor renames they touch: BackgroundObject becomes hud and auc becomes UseDoor. None of those appear in this file.

This is purely a rename, so every expression has to keep its exact form. The strict less-than in the portal minimum, the greater-than comparisons against akn and ako, the less-than-or-equal due check, and the write-back of the Poltergeist struct copy into ࡦ all stay as they are. Only the identifier changes. The dictionary keys stay the same strings, ballName and ptgName here, so any loader that fills the table must keep the same keys under the new member name. I still need to check that loader. I also need to check whether anything outside C#, such as reflection, serialized fields or string lookups by member name, refers to ࡑ or poltergeistObjects, because the compiler would not catch those. Other short names in this class, such as ࢮ, akn, akq, ako, ࢉ, ࢴ and ࣆ, I am leaving alone for now to keep this change narrow.

Every file that references either old name has to move in the same change, or the build breaks. That covers PortalCommon's portal instantiation and its TimeEvent.Start call, EnemyCommon's five enemy types, Hero's several time reads, and any further callers that a project-wide search turns up. The compiler is the main safety net here, since any missed reference is an error rather than a silent fallback.

For testing, the behaviour to pin down is timing and spawning, and both should be identical before and after. A play-mode or unit check could set the level time to a known value and confirm that Update sets ࡖ the same way around the akn and ako thresholds. It could also confirm that a due entry is rescheduled to level time plus its interval. Spawning a ball poltergeist, a static poltergeist and a portal should still instantiate the expected prefab by key and name the objects as before, for example "ptg_ball".